The order-entry checkout code no longer lines up with the types it uses. It reads the "send by email" flag under a name the document header does not expose, and it reads the current delivery note's series, number and total through a member of the delivery-note maintenance object that is probably not there. The wanted outcome is that native sales again build and behave as before: the email decision, the blocked-series and failed-invoice messages, the delivery-note notification, the sale total and the final document number "AL serie-number" all come from the right header.

In `OrderEntry` the checkout path does two things that now point at the wrong members. When it builds the header it sets an email flag to true only when `VisualizarOpcion_EnviosEmail` is on, `Codigo_Config_Email` is above 0 and `pMensajesAuxiliaresCruzado.IsPrinted` is true. It then reads that flag back under `SendEmail`. Separately, every reference to the delivery note being created goes through `MantenimientoAlbaran.Albaran` for `Serie`, `Num_Albaran` and `Total_Albaran`.

The document header now carries this flag as `SendByEmail`, next to `PaymentMethodCode`. `MantenimientoAlbaran` is a private `SalesNoteMaintenance` field of the class. The maintenance object probably exposes the header of the note it is editing as `CabeceraActual`, not `Albaran`; I still need to check that class. So the file most likely does not compile as it stands, and the fix is to follow those names everywhere they are used.

I could add a `SendEmail` alias on the header, or an `Albaran` property on the maintenance class, and leave this file alone. I am not doing that. It would leave two names for the same field on a type that is cloned with `MemberwiseClone`, and readers would have to work out which one is the real one. Renaming the uses here keeps one name per value. It also keeps the change mechanical: no condition, order of calls or message key changes.

The email flag has one ordering detail that must survive. When a delivery note is invoiced, the flag is copied onto `pCabeceraFactura`, then cleared on `pVariablesAuxiliaresCalendar`, and the invoice header's value is passed into `pFacturador.Facturar`. The copy has to happen before the clear. Otherwise the invoice never gets the flag, and the later check that sends the per-document email (only when `pDocumentos.Count = 1`) would also see false. In the native-invoice branch, the same flag together with `pFacturaNativa IsNot Nothing` decides whether `EnviarFacturaEmail` runs. Both checks read the auxiliary header, so both must use the new name. On the delivery-note side, `CInt` is still applied to `Num_Albaran` when invoking `_saleLineAdded`. The blocked-series message and the failed-invoice message both format `Traduc(20452)` with the series and number, and the document type still falls back to `AlbaranClientes` in both cases.

Nothing else in this file needs to change. The `FacturaClientes` paths keep reading `pFacturaNativa.RegistroFactura`. I should search the rest of the project for other readers of `SendEmail` on a `DocumentHeader`, and for other uses of `.Albaran` on a `SalesNoteMaintenance`, since they would break the same way. I also need to confirm that `CabeceraActual` holds `Serie`, `Num_Albaran` and `Total_Albaran` under those names.

A test should pin down five things. First, the email flag on the built header is true only when all three conditions hold, and false if any one is missing. Second, when a delivery note is invoiced, `Facturar` receives true when the original flag was true, and the per-document email is not sent afterwards. Third, for a native delivery note, the final document number reads "AL " followed by the series, a dash and the note number, and the sale total equals the note's `Total_Albaran`. Fourth, the notification receives that same series and number. Fifth, with a blocked invoice series, the error message includes the delivery note's series and number and the document stays a delivery note.